The parameters and locals in the async instantiation helper are named in a way that hides what they are. `obj` is the template being copied and `self` is the transform the copy goes under, but nothing in those names says so. The two RectTransforms are called `rect` and `rect2`, so it is easy to copy layout the wrong way round. Please rename them so the source and the destination are obvious at a glance. The same goes for the doc comment. Behaviour must stay exactly as it is, since callers depend on the hide-copy-show sequence and the callback timing.

Right now `InstantiateAsync` takes `obj`, `self` and a callback, and starts the `coInstantiate` coroutine on the singleton. The coroutine hides `self` first. It then builds a new GameObject named after `obj`, parents it under `self` without keeping world position, and copies the tag and layer. If `obj` has a RectTransform, it adds one to the new object and copies pivot, the anchors, sizeDelta, anchoredPosition, localScale and localRotation. After that it instantiates each child of `obj` under the new root, one per frame. Finally it shows `self` again and invokes the callback if it is not null. `self` reads as if it were the manager itself, and `rect` versus `rect2` says nothing about direction. That is the whole problem: readability, not behaviour.

I'll rename `obj` to `original` and `self` to `parent`, matching the wording Unity's own Instantiate uses. The source layout becomes `originalRect`, and the one added to the new root becomes plain `rect`, because it belongs to `go`. I'm leaving `go`, `newObj` and `child` alone, because in context they already read clearly. I'm also not restructuring anything, such as merging the RectTransform copy into a helper. Any structural change would make this harder to review as a pure rename.

The C# parameter names are part of the public static signature. Positional callers are unaffected, but any caller using named arguments such as `self:` would break, so I still need to search the project for those. The doc comment is updated to use the new names so it stays accurate. The same kind of renaming is happening in other scripts at the same time: `GlobalManager`, `ShatterModel`, the ranking list item and `SceneTitle`. Those are independent files and need no coordination with this one.

Since nothing should change at runtime, the useful check is that the project compiles and that a prefab with a RectTransform root still produces a hidden parent. Once every child has arrived one per frame, the parent should be shown, and the copied root should have matching anchors, pivot, size, position, scale and rotation. The callback should fire exactly once, after the parent is active again.